ModuleSetParity is supposed to tell a client whether the server it has joined runs CyriBex and which modules are active there. Nothing fills it in today. The presence stays Offline whatever the player joins, so features that should stand down on a vanilla server, such as world weather and the cold effect, cannot tell the two cases apart.

A server should tell each connecting client its started modules and registered protocols. A client should then see the server as with CyriBex, without it, or offline, and that view should stay correct across joining, leaving and hosting.

ModuleSetParity already holds a Presence that starts as Offline, a per-module server map, and a RegisterProtocol/UnregisterProtocol registry. ModuleLife tracks which modules have started in a private set. No code sends any of this between machines, so a client never learns what its server runs. The fix needs a small exchange: the server reports on each new connection, and the client turns the report, or the lack of one, into a presence. I'll put it in one static class, ServerReport, whose Harmony patches are tracked by LedgerTrack under "core server report". That way a failing core Init undoes them like anything else. Core's Init calls it after the HUD toggle is set up. For the server to read the module set and the protocol table, Started and Protocols move from private to internal.

I'll hook ZNet.OnNewConnection. On the server, the postfix invokes a "CyriBex_Modules" RPC directly on the peer's ZRpc. It carries two comma-joined strings: the started modules, and the protocols as key=value. On a client, and only for the server peer, the postfix registers a handler on that same ZRpc. The handler reads the module string and reports WithCyriBex with each module Active. I'm using the peer's own ZRpc rather than a routed RPC because the report has to arrive before the handshake finishes. Both ends use the same connection, so the report is probably queued ahead of the server's PeerInfo. A routed RPC would likely need the peer fully registered first, and then there would be no clean moment to decide "no report came".

That moment is the client handling RPC_PeerInfo from its server. Between connecting and then, the client sets Presence to Unknown. In the RPC_PeerInfo postfix, if the rpc is the server peer's and the presence is still Unknown, the server sent nothing, so it becomes WithoutCyriBex. The check on Unknown matters: a report that arrived first has already set WithCyriBex, and that must not be overwritten. Setting Unknown at connection time also means modules see an undecided state rather than a stale Offline while the handshake runs.

Reset points need care. Disconnect of the server peer, on a client, returns to Offline. ZNet Awake and OnDestroy also set Offline, so a fresh session or a torn-down one never carries a previous server's answer. A host never receives a server report, so after Awake it stays Offline, which matches "being the server is Offline". Every reset goes through ServerReported with an empty map, so the per-module state is cleared along with the presence. Module names with commas would break the format. I'm assuming module ids don't contain them.

Most of the visible behaviour belongs to modules reading the presence. World weather should be off while Unknown or WithoutCyriBex and on with CyriBex, and cold should follow. Those modules may need adjusting to react to presence changes, and I'll check them.

The tests should pin the wire format and the client flow. For the format, a host's OnNewConnection to a non-server peer sends a package whose RPC hash is "CyriBex_Modules", whose first string is "core,world", and whose second string contains "world/presets=2". For the client flow:
- Connect to a server peer and check that Weather is off before anything arrives.
- Feed the earlier report, then PeerInfo, and expect WithCyriBex with Weather on and cold applying.
- Disconnect and expect Offline.
- Connect to a plain server that sends only PeerInfo, and expect ServerLacksCyriBex, Weather off and no cold.